The caster records used by the shadow drawing code name their renderer and bounds fields with single letters, R and B. Call sites such as c.R.enabled or c.B read poorly. The fields need descriptive names, and behaviour must not change.

Two Caster structs exist, and both hold the renderer in a field named R and its bounds in B. That includes the Faces helper, which reads B.center. Every site that filters visible casters, builds casters from r.bounds, or calls DrawRenderer uses those letters. I will rename the fields to Renderer and Bounds in both structs and in every initializer and reader, including ScreenRect's c.B argument and the ItemDraw calls. A pure rename keeps the struct layout and all behaviour.

A field named Renderer of type Renderer is allowed in C#, because member lookup resolves it the usual way. The struct that already spells out UnityEngine.Renderer keeps that form. The record that feeds pc.R into a new caster is a different type, so its R field stays as it is. The compiler will catch any reader I miss, and rendering output should match what it was before.